The bonus-spawning code in AddBonus wraps its random index in a pointless float rounding and casts its Instantiate result twice, under an opaque variable name. It works, but it is noisy and hard to read. I want it simplified so it reads plainly, with the same bonuses spawned as today.

Today AddBonus calls Random.Range(1, bonus.Length + 1). That is the int overload, so the result is already an integer, with the max excluded. Passing it through Mathf.Round and casting back to int changes nothing. Subtracting 1 still gives an index from 0 to length minus 1. Inside the loop, the Instantiate result goes through "as GameObject" and an explicit (GameObject) cast, which is doubled up. The variable name obb says nothing. I will drop the rounding and the extra cast and rename the local to newBonus. I am keeping the "as" conversion rather than using only the hard cast, so the loop looks like the matching cleanups elsewhere in the project.

The loop bound i <= index * 5 stays as it is, so the count is still index * 5 + 1, which is 1, 6, 11 or 16 for four slots. The spawn position, 2.5 above the car, also stays the same. An empty bonus array would still fail, just as it does now.

A test should pin down that the index covers 0 through length minus 1 and that the instance counts are unchanged.